Importing a filter file that cannot be read or is not valid XML wipes the worksheet's current filters first, and then the app crashes or leaves the worksheet empty. A bad import should show an error message and keep the existing filters.

The import handler in the filters view model runs in this order: the user confirms the open dialog, then `workSheet.Filters.Clear()`, then the file is read with a UTF-8 `StreamReader`, then `XmlDocument.LoadXml`. If the read or the parse throws, the filters are already gone. Nothing catches the exception, so it propagates and the worksheet loses its filters. The problem is simply that the destructive step comes before the parts that can fail.

I'll put the read and the parse in a try/catch. On failure I'll show "Fail read file : " plus the exception message and return. Only after parsing succeeds will I clear the filters and call `ReadXml`. Errors thrown inside `ReadXml` itself are not covered by this change. The profile import and the worksheet XML import get the same treatment. A test should feed in malformed XML and check that the filter count is unchanged and a message appears.